In the friend-power use popup, the description text is built into a temporary local variable and only then assigned to the label. The code should assign the formatted message to the label directly, with no change to what players see, so the method reads more simply.

Right now the method formats the UIText_FriendPower_Use_Text template with useResult[0] and useResult[1], stores the result in a local string called text, and on the next line assigns that to _descText.Text. The local is used nowhere else in the method, so it is an extra name for the reader to follow. I will fold the String.Format call into the assignment itself. This keeps the string table lookup, the argument order and the formatting exactly as they are.

I am leaving the title assignment through _popupTitle.setText and the SoundManager call alone. The guard that returns early above this point is not touched either. Behaviour should be identical, so no new test is strictly needed. A check that the popup still shows the two useResult values in the description would pin it down. Because text is local, nothing else in the project should depend on it.